The analytics class sits inside a namespace with the same name, so every ad button has to call it as CustomAnalytics.CustomAnalytics.singleton. That doubled name is noisy and easy to get wrong. Code should be able to reach the analytics singleton simply as CustomAnalytics.singleton.

Right now this button imports the CustomAnalytics namespace. In WatchAdForCoins it reports WatchedAdForCoins(CurrentLocation) and logs "watched_rewarded_ad" through CustomAnalytics.CustomAnalytics.singleton. The doubled name is needed because the namespace and the class share one name. I'm moving the class to the global namespace, which probably happens in a file I still need to check. After that move, a plain `using CustomAnalytics;` no longer points at a namespace and will stop compiling. I could delete the directive outright. Instead I'm switching it to `using static CustomAnalytics;`, which still names the class, and shortening the calls to CustomAnalytics.singleton. Keeping the class name at each call site makes it obvious where the singleton comes from.

Every rewarded-ad button needs the same two edits: the gift, garage, garage-in-garage, check, energy, character and lootbox buttons. The new coin and junk bank UIs already write CustomAnalytics.singleton, so they depend on the move too. I also need to search the rest of the project for any remaining doubled references. The test that matters is that everything compiles. Beyond that, watching an ad here should still report WatchedAdForCoins with the current location and log "watched_rewarded_ad" exactly once. The LastAdFinishedDate stamp must be unaffected.